The ground-movement code in MoveController is hard to follow because several locals are named for something other than what they hold. The tallest rise found by the smoothing probes is called a velocity. The time spent airborne is called "grounded for". The flattened ground normal, which points downhill, is called a planar velocity. The speed-limit ratio is just "property". Anyone tuning slopes, landing collisions or acceleration has to work out what each value really means. I want these names to say what the values are, with movement behaviour left exactly as it is.

Here is what the method does today. It sphere-casts down from the body centre, then probes ahead with rays against the smoothing layer. For each probe it takes radius minus the hit distance and keeps the largest value, but only when the hit normal is flatter than m_MaxSmoothSlopeAngle. That largest value is added to ToFloorDistance so the eye lifts before a bump. It is a distance, yet it lives in maxVelocityOverSlope. The same variable is later used as the "no smoothing rise" test in the steep-slope branch. Read with its current name, that condition looks like it is about speed.

Three other names mislead in the same way. When the avatar lands, Time.time - m_OnAirStart is stored in groundedFor and compared against m_MinLandCollisionTime. The value is really how long the avatar was in the air, which is the whole point of the minimum-air-time rule. Next, groundNormal is copied and its y component zeroed. The comment already says that horizontal part points downhill, and it drives both the slip term and, once normalized, the push away from steep ground. Calling it planarVelocity hides that it is a direction taken from the normal, not a velocity. Finally, the ratio Mathf.Min(goalAdjustment.magnitude, speedLimit) / goalAdjustment.magnitude is a clamp factor, and "property" says nothing about that.

The fix is to rename these four locals: maxRiseAhead, airTime, downhill and scale. I prefer renaming to adding comments beside the old names, because the existing comments already describe the right meaning and the names still contradict them. Renaming also keeps every expression the same. I am deliberately not restructuring anything, for example by normalizing downhill before the slip term or pulling the probe loop into a helper. The first would change the numbers, and the goal here is that behaviour stays identical. The wheel controller uses the same slip-down pattern with a vague temporary, so the same downhill name there probably makes sense for consistency. The other small renames going along with this are in the same spirit.

For edge cases, the renames must keep each variable's scope and initial value. maxRiseAhead still starts at 0 and is still only raised when testDelta exceeds it. airTime is still compared with a strict greater-than. downhill is still left unnormalized for the slip term and normalized only inside the steep-slope branch. The "maxRiseAhead <= 0" check must continue to read the same variable that the probe loop wrote. I also need to confirm that no field or outer variable already uses one of the new names, because shadowing would quietly change what a line refers to. scale and downhill in particular need a quick search in the surrounding class. The division in the scale line is no safer or riskier than before, since the expression itself is untouched.

Nothing outside the method should need to change, because these are all locals. Still, I will search the project for any reflection-based or string lookups before assuming that, though it is unlikely for locals.

A test should pin down that movement is numerically unchanged. With a fixed body position, input and scripted ground, the goal velocity and the clamped goalAdjustment should match before and after. That includes a steep slope with no smoothing hit, where the downhill penalty applies. A landing after an air time just above and just below m_MinLandCollisionTime should trigger TriggerVerticalCollision only in the first case.